Every native call in the BCAXInterface wrapper goes through a holder class named Module1: listener setup and teardown, transaction authorization and cancellation, provider teardown, and the memory helpers. The name says nothing about which native component is behind a call. Other native surfaces in the codebase, such as the Windows biometric API and the ITA library, use the same generic name, so a reader cannot tell them apart. The wrapper's native entry points should live under a name that identifies them as the BCA engine, with no change in behaviour. This makes the interop code easier to read, review and search.

In this file, AuthResultListenerHandle's two teardown paths follow the same steps. Each one calls Module1.DestroyAuthResultListener on the listener pointer, then frees it with Module1.delete using size 8, then sets m_ptr to null so a second call does nothing. The TransAuthProvider constructor allocates the listener with Module1.@new(8UL) and then runs AuthResultListener.Construct. AuthorizeTransaction, CancelTransaction and DestroyProvider forward to Module1 entry points, passing m_tranprovider.op_MemberSelection(). The code works. The problem is the meaningless holder name, and it is shared with unrelated native surfaces.

I am renaming the BCA entry points to a BcaEngine holder rather than splitting the calls per class. Nearby code takes the same approach: WinBio calls go to WinBio, and ITA calls go to NativeItaLib, including the oddly named yg, which becomes FreeNativeMemory. A single BCA holder keeps each call site a one-token edit and leaves the signatures alone. Splitting per class would create many small holders for a thin, flat native surface. The rename must keep the order of operations exactly as it is. The listener is destroyed before its memory is freed, the 8-byte size in @new and delete stays matched, and the pointer is still cleared after release. DestroyProvider's m_Disposed guard stays where it is.

Every file in the wrapper that calls the BCA natives has to switch together. That includes SealSecret and IsSgxTokenValid, the FactorManager factory methods, the ReleaseShared calls in the three handle classes, the copy and destroy helpers for the native structs, BcaDeinit_unsafe and BcaOnPowerEvent_unsafe, and the string and memory helpers in msclr.interop. The holder class declaration probably needs renaming as well, and I should search for any remaining Module1 references so nothing is left calling the old name. Tests should pin down that the wrapper still compiles and that the listener dispose and finalize paths call the destroy and free functions once each, in that order. A second Dispose must free nothing. AuthorizeTransaction and CancelTransaction should still reach the native side with the same provider pointer.